Loading the daily reward calendar can crash when saved data is stale or malformed. A corrupted or differently formatted last-claim timestamp throws during parsing. A saved calendar index that no longer fits the current calendar list (for example after calendars were removed, or when none are configured) indexes out of range. Loading should tolerate such saves and fall back to sensible defaults instead of failing.

Right now the load path calls DateTime.Parse on whatever non-empty string is stored under SAVE_KEY_LAST_REWARD_TIME, so any unparseable non-empty value throws. It then reads m_CalenderIndex from the save and, if progress data exists, immediately uses that index into m_CalenderData to get RewardDatas.Count for Deserialize. The existing comment already admits that the range check comes too late, so a stale index reaches the list first. I'll switch to DateTime.TryParse and simply leave LastClaimTime untouched when parsing fails. I'll also clamp the index to 0 right after loading if it is greater than or equal to m_CalenderData.Count.

Clamping alone isn't enough when m_CalenderData is empty, because index 0 is still out of range. In that case I'll skip deserialization and call ResetRewardProgress(0). Otherwise the existing branches stay as they are, and I'll update the comment to say the index is now validated. Whatever later range check the old comment refers to probably becomes redundant, but it still needs a look. Tests should cover four cases: an unparseable timestamp, an index equal to the list count, an empty calendar list combined with saved progress data, and a valid save that still round-trips unchanged.